The UI tests that fill in a date or time cannot drive the Material date and time picker sheets the way a user does. The text host finds no buttons or fields on those sheets. So the tests reach into the fragment manager, cast the fragment tagged "DatePicker", set Hour and Minute directly and call PerformPositive. That skips the real flow, ties the tests to Material internals and repeats the same workaround in several tests. The tests should instead tap the sheets' OK and type the hour like any other form.

Today the match-creation test taps "Date" and then, inside host.Run, fetches the picker through PickerSheet(). That helper looks up the "DatePicker" tag on the top FragmentActivity's SupportFragmentManager. The test casts the result to MaterialDatePicker and calls PerformPositive, then calls AndroidHost.Host.Settle by hand. For the time sheet it casts the same tag to MaterialTimePicker, sets Hour to 10 and picks a Minute of 30 or 45 depending on the current minute, then confirms. The comment says the sheets draw no text buttons. That is the root of the workaround: the host's view dump cannot see the sheets' OK button or the time inputs. The activity sign-up test carries its own inline copy of the same cast-and-PerformPositive block.

I do not want to keep this test-side plumbing, so the host itself has to render these sheets. Other files therefore need a look: the OK button should be tappable, and the time sheet's hour should be typeable through "type:Hour=". Once that works, the tests use the ordinary path. "tap:Date" then "tap:OK" takes today. "tap:Time", then typing the hour, then "tap:OK" sets the time. Each step is asserted non-null like the surrounding steps, so a missing control fails loudly instead of silently. PickerSheet() becomes unused and goes away.

The time has to differ from now so the form registers a real change. Typing the hour as 11 when the current hour is 10, and 10 otherwise, replaces the old minute trick. The tests should still show that "Place Riisvangen" ends up in the form after the date and time are set. The sign-up test should also get past "Continue" after its date OK.